Every call that logs a user activity converts the UserActivityType enum to a string before passing it in. That is noisy and repeated across the app, and it lets any arbitrary string stand in for an activity type. Logging calls should take the enum value directly, so only real activity types can be logged.

Right now, FirstLaunchEnableNotificationPageViewModel, App, the popup page and the draw-date view model all call Util.LogUserActivity with UserActivityType.X.ToString(). The conversion happens at every caller, so nothing stops a typo or a random string from reaching the logger. I want the enum itself to be the parameter. Then the string form is produced in one place, inside the logging helper, if it is needed at all. In this view model the change is just dropping .ToString() in the notification-tapped handler and the token-refresh handler.

Util.LogUserActivity's signature has to change to accept UserActivityType. So does App's private LogUserActivity, which still takes a string. Any other callers elsewhere need to be found and updated. The serialized value should stay the same as ToString() gave before, so stored logs don't change. A test should check that the activity type written is still the enum member's name.